When a due date is written to a TruDose dosemeter without an access level, the write fails. The access level is null, so an InvalidOperationException is raised, logged and rethrown. A missing access level should just mean no access level is set, and the due date should still be written.

Right now the TruDose branch calls SetAccessLevel with accessLevel.Value cast to TruDoseAccessLevel. If accessLevel is null, reading .Value throws InvalidOperationException. The comment says a DosemeterException only becomes a warning. The general catch logs and rethrows everything else, so a caller who leaves out the access level never gets a due date written. That looks like an accident of unwrapping a nullable, not intended behaviour.

I'll guard the call with accessLevel.HasValue, so a null value skips SetAccessLevel and the write below goes ahead. Another option is to substitute a default access level, but that would quietly pick a level the caller never asked for, so skipping is better. The DosemeterException path stays as it is, and I'll update the comment to match. Tests should cover three cases: a null access level still writes the due date without calling SetAccessLevel, a supplied level is still set, and a DosemeterException still only warns.